Opening a second crate in the menu leaves the horizontal scroll snaps for the skin lists out of step. The frames snap counts more pages than FramesList has items, so swiping can land on empty pages. After each crate, the page count should equal the items actually in the list.

In the Menu, the "Stylish Removal" region clears every non-default item from _wheelsList, _framesList and _bracersList before rebuilding them from the stored inventory. It uses Destroy, which is deferred to the end of the frame. So when the scroll snaps are initialised right after the rebuild, the old children still sit under each list and get counted as pages too. The first crate hides this because only default items exist then. I'll switch to DestroyImmediate. Because that removes children at once, iterating the transform directly would skip siblings, so each loop walks a copied array of children. Default items are still kept.

The test opens a second crate with 100 coins and asserts that FramesSnap's pages equals FramesList's childCount. The Host screen dump should also report a snap's page count so this is visible in text.